When a data set holds a detail table related to its parent through a text column, the refresh after an update does not bring that child table back correctly. For example, units are related to rates by the rate's name. The extra condition that fetches the needed related rows writes each key value into the SQL as plain text in an IN list. Text or date keys therefore yield invalid or mismatching SQL. Related rows should be found for keys of any type, so that the refreshed data set contains the child table and its matching rows after an update.

Today the code collects the needed relation rows per column in NeededRelationRowsQueries. For every non-empty key set it builds a StringBuilder fragment of the form "(col IN(v1,v2,...))". It joins these groups with " OR ", using a counter so the separator only appears between groups that were actually written. It overwrites the trailing comma with ')' and hands the finished string to RS.FillTable. The values go in with their default string form. That works for numeric keys but not for a text key such as a name like "Stück", which is neither quoted nor escaped. Dates would render in a culture-dependent form. That is why a child table related by a text column fails on refresh.

Quoting values by hand would need per-database rules for strings and dates. The codebase already has a condition object model, and DbAccessHelpers.RenderSqlCondition renders those objects with parameters. So I'll build the condition as a SqlConditionObject<bool>. Each value becomes a PARAMETER<object>, each group becomes an IN<object> over a FULLYQUALIFIEDFIELD<object> of the key column and a SqlConditionObjectArray<object> of the values, and groups are folded together with OR. The variable starts as null, and the first group becomes the condition as is. That removes the counter and the comma trick. A null condition then naturally means "no extra condition", replacing the empty string. This needs the Compare and Logic condition namespaces.

Other code has to follow. FillTable and AddRefreshedRows_Online must take a SqlConditionObject<bool> instead of a string. Their checks change from string.IsNullOrEmpty to null tests. Where they appended the string, they now call RenderSqlCondition so the parameters land in the command's parameter collection (Params and Prms in the two statements). I should check that every caller of FillTable now passes either null or a condition object. Empty key sets still produce no group, and when all sets are empty the condition stays null, which keeps the old "nothing extra" behaviour.

A test should set up a data set whose detail table relates to its parent through a text column, for example units named like rates. It should change a parent row's name and run UpdateDataSet, then wait for the refresh callback. It should then assert that the refreshed set carries the updated parent and still contains the child table. That pins down that a text key no longer breaks the refresh query.